When a kala insert runs with the sync trigger disabled and the insert fails, the trigger stays off, so later inserts silently skip sync ID assignment. The trigger must be turned back on whether or not the insert succeeds, and the original error should still reach the caller.

Right now, when _disableTrigger is set, the query text is wrapped so the batch starts with DISABLE TRIGGER kala_insert_syncID ON kala and ends with ENABLE TRIGGER. The existing comment already admits the flaw: if the insert raises an error, the trailing ENABLE never executes. That leaves kala_insert_syncID off for the table, not just for this statement, so every later insert from any caller misses its sync ID until someone notices.

I want the fix inside the same batch rather than as a second SqlCommand issued from C# after a failure. A separate round trip could itself fail, and it would scatter the cleanup away from the text that disables the trigger. So I'll put the insert in a T-SQL TRY block. The CATCH re-enables the trigger and then uses a bare THROW so the original error still reaches the caller. The normal path still ends with ENABLE after the TRY/CATCH. The comment needs to say the CATCH handles the failure case.

One edge case: errors severe enough to kill the connection skip CATCH, which is probably acceptable. A test should make an insert fail with the flag set, then check that the caller still sees the exception and that kala_insert_syncID is enabled again afterwards.